Skill activation has no test coverage. We need tests showing that activated skills change the battle and then cool down, and that a player's tap on a hero skill is recorded and replayed the same way. To do this, the shipped-map battle setup must be reusable from another test class, with the player's skills left to manual activation.

Right now BattleTests keeps its Battle(seed) and Start(...) helpers private. Start always calls InitSimulation with true for the player's automatic skill activation. A new test class for skills needs the same shipped-map battle, built by Battle(7). In that battle only the enemies should fire skills on their own, so a test can tap a player's hero and see the difference. I'll make both helpers internal rather than copy the map-loading setup into another class. I'll also give Start an optional playerAutomaticSkillActivation parameter that defaults to true and is passed on to InitSimulation. The final argument stays true.

Because of the default, existing BattleTests callers keep their current behaviour without edits. The skill tests should pin down two things. First, with no taps the player's heroes never cast. Second, one tap is captured in UserEvents, and replaying those recorded events gives the same end and the same cast times.